The test player's "click" on a toggle always turns it on, so a second click can't untick a checkbox such as the terms-acceptance toggle. A click should flip a toggle the way a tap does, except language toggles in a group, which stay on. An exception thrown by a listener should be logged, not abort the run.

Right now `Click` looks up the object and either invokes the Button's `onClick` or sets `toggle.isOn = true`. That means a test can never model a user changing their mind, e.g. ticking and then unticking the terms toggle before pressing Send. A real tap flips `isOn`. The exception is a toggle inside a ToggleGroup that doesn't allow switching off, like the language toggles, where tapping the one that's on leaves it on. The player has no real ToggleGroup to ask about this, so I'll have the scene builder mark those toggles with a small `Scene.GroupKeepsOn` component. `Click` then skips the flip only when the toggle is already on and carries that marker. I'll also wrap the invocation in a try/catch that writes the exception to the console. Unity's event system behaves the same way, so one throwing listener shouldn't end the scripted run.

A test should pin down that clicking the card toggle twice and pressing Send still shows the terms error and produces no OpenURL. One more click then sends the mail.